When the client sync saves a non-empty product-group read response, the completion event fires even when the save fails. Listeners then believe the sync finished successfully while data is missing. The done notification should fire only when the save actually succeeded, and failures should surface as errors.

In the read-response handler I map `tmp` to `prdGroup` with `PrdGroupMapper.Instance.MapListAsync` and pass it to `PrdGroupBusiness.SaveRangeAsync`. I await the save's return value but never look at it. So `ClientSyncDoneResponse` is invoked regardless, and the existing comment even admits this. Because of that, a failed save looks like a completed sync to anyone subscribed.

The result type probably already provides `throwExceptionIfError()`, so I call it on the awaited result. An error result then throws before `ClientSyncDoneResponse` runs, and control moves into the surrounding `catch (Exception ex)`, which I expect already logs or handles the failure. I prefer this to wrapping the invoke in an if-check, because the failure would otherwise stay silent. I still need to confirm that the catch block does not raise the done event itself. A test should show two things: a failing save does not raise `ClientSyncDoneResponse`, and a successful save still raises it.